Resource providers are only found when their Ralrolio assembly has already been loaded into the app domain. A provider in a Ralrolio assembly that sits beside the application but has not been touched yet is silently skipped. Resource lookup should find every provider shipped with the application, however early the first lookup happens.

Right now `FindProviders` walks `AppDomain.CurrentDomain.GetAssemblies()`, keeps the non-dynamic ones whose name starts with "Ralrolio", and creates every concrete `IResourceProvider` class that has a parameterless constructor. It never loads anything from disk. Only `ContainerBootstrapper.LoadedTypes` loads the `Ralrolio*.dll` files from the base directory first. So whether a provider is seen depends on whether the container was built earlier, or whether some code happened to load its assembly. The mapping configuration has the same scan copied into `RalrolioTypes`, also without loading.

I don't want to add a second copy of the load step. Instead I'll pull loading and type enumeration into one shared `Modules` class under CrossCutting and have all three callers use `Modules.AllClasses`. The behaviour carried over from `LoadedTypes` stays the same: names already loaded are skipped, `BadImageFormatException` and `FileLoadException` are swallowed, and `ReflectionTypeLoadException` yields the types that did load. Despite its name, `AllClasses` returns every type, so the existing `IsClass`, `!IsAbstract` and parameterless-constructor filters here must stay. The `System.Reflection` using goes away, since `Modules` handles that now.

A test should put a provider in a Ralrolio assembly beside the application that nothing has loaded yet, and check that a resource lookup finds it.